The setup that makes the arena's Resources panels usable (daily award, shop, gift, add-coin) lives only in the arena test class's constructor, and so does the reset of the UIMgr singleton. Any other test that loads the arena or the tutorial scene gets panels without their scripts or sprite arrays, and a UIMgr left over from an earlier test. New tests for the tutorial and for the arena's ad pause need these scenes to behave as they do in the game. Every test should get the same prepared panels and a fresh UIMgr, and the arena tests should keep passing unchanged in meaning.

Right now the ArenaTests constructor sets UIMgr's private static "instance" to null through reflection. A Prefab helper then loads each panel from Resources, adds its script with AddComponent, and fills named array fields with placeholders. A Transform array gets children found as "field/field+i". Any other array gets Resources.Load of "field+i". None of this runs for a GameTest outside that class. So a test that enters the arena through the lobby, or loads "arena" directly, meets half-built panels and whatever UIMgr the last test left behind.

The UIMgr reset belongs with the other statics. GameTest already snapshots and restores the static fields of Global, Ball and NetMgr, so I add UIMgr to that list and the manual null-out goes away. The panel arrays belong with the scene fixtures: SceneTable already builds the flop prefab when it installs the scenes, so an arena-prefabs step beside it fits there and runs once for everyone. A shared base-class constructor would be the other option, but it would redo the setup before every test. The prefabs are process-wide objects anyway, so setting them up once at install time is simpler. The new code calls GetComponent on the panels, not AddComponent, so I still need to check that the prefabs already carry DailyAward, Shop and Gift, and that AddCoin still reaches addCoinPanel some other way. The gift boxes will now be looked up as "boxes/0" and so on, not "boxes/boxes0". The prefab's child names need checking so those lookups don't come back null.

In the arena tests, Click never gets an argument from any caller, so I drop that parameter and pass null. The description comment on Child adds nothing, so it goes. For the settings buttons, the assertion filtered DDJni.Calls down to the four expected entries. I make it stricter: those four must be the last four calls, in order. That catches an extra native call slipped in between or after them. It uses Skip, so the file needs System.Linq in scope. That still needs a look.

The tests should show that the arena tests still pass without the constructor: the daily, shop and gift panels open and index their arrays without errors. They should also show that UIMgr starts fresh in each test, since the statics snapshot now restores it. The new tutorial tests and the arena ad-pause test must run cleanly with NoErrors, which is the real proof that the panel setup is now shared.